The settings pages show broken toast messages. When the verify setting or the group-invite upload finishes, the user sees a literal "{0}" placeholder, sometimes followed by a stray comma and the real text, instead of a readable success or failure message. Each outcome should show just its localized message in the tip: success, no data, or general failure.

The callbacks build JavaScript strings for app.tip. Some pass the literal "app.tip('{0}');" and never fill in a message. Others concatenate "app.tip('{0}'," with a resource string and "');". That produces a malformed call such as app.tip('{0}',en-US'), where the quote before the text is missing. The placeholder looks like it was meant for string.Format, but nothing ever formats it, so the raw text reaches the page. In the verify callback, the success branch passes no message at all. The no-data branch uses Public.String47, and every other code, including an unparsed reply, uses Setting.String52. The invite callback uses Public.String48 for success and Public.String47 otherwise.

I'll keep the existing string.Concat style and build "app.tip('" + message + "');" in every branch. For the success case in the verify callback I'll use Setting.String48. Using string.Format instead would be an option, but Concat matches the surrounding code and avoids brace escaping. Messages that contain a single quote would still break the script. The resources used here probably don't, but they still need a look. The tests should pin the exact emitted tip text for both success and failure of ModifyVerifySetting and UploadGroupInvite.